At low game levels, where every obstacle unlocked so far shares one type, obstacle selection stops working. Once that type is used, the no-repeat rule can never be met. Repeating the same type should be allowed when it is the only choice.

Right now the selector filters `obstacles` by `minLevel` against `TrainingGame.instance.gameLevel`. It shuffles the result and returns the first obstacle whose `obstacleType` is not yet in `usedObstacleTypes`. When none is left and the list is not empty, it resets the cycle to hold only the last used type. That blocks an immediate repeat. But if every available obstacle has that same type, the reset list already contains the only type there is, so no candidate can ever qualify. What the rest of the method does from there still needs a look; it probably retries forever or returns nothing.

I will count the distinct `obstacleType` values among `availableObstacles` and only keep the last type when that count is above one. Several obstacles of the same type still count as one choice, so counting types is correct and counting obstacles would not be. If nothing is available, the count is zero and the keep-last branch is skipped too. I also need to check what the code does once that branch is skipped, to be sure it clears or otherwise handles `usedObstacleTypes` so the single type can be picked again. A test should pin down the case of one level-available type picked repeatedly without hanging or returning null. It should also check that with two or more types, the same type still never comes up twice in a row across a cycle reset.